The working-time component builds its database contexts directly with a bare constructor, both when loading and when saving. This bypasses the application's central connection handling, so these operations may not use the same configured connection as the rest of the app. Both paths should follow the shared setup.

Right now LoadDataAsync and the save routine each build their own context with `new QlDataContext()`. Loading uses `await using` and saving uses a plain `using var`. Either way, the context comes from its parameterless constructor rather than from ConnectionManager. Elsewhere in the project, contexts are probably meant to come from `ConnectionManager.NewDataContext()`, where connection settings are decided in one place. A bare constructor can end up on a default or stale connection string, which would differ from what the user actually configured.

The fix is to swap only how each context is created. The disposal style stays as it is, and so do the queries, including GetArbeitszeitenQuery(db) and the ID lookups. The save path still gets a fresh context on each call, which its comment depends on. I still need to check that NewDataContext returns a QlDataContext (so `await using` still compiles) and to search for any other direct constructions. A test should confirm that both load and save go to the connection configured through ConnectionManager.